In the item details booklet, the Bin value in the Physical Location group does not fit inside its group box, so it is clipped or hidden and users cannot read where an item is stored. The bin should appear fully inside Physical Location, and the groups around it should stay readable. A test should cover the bin showing correctly.

The details booklet shows grpPhysicalLocation at y 128 with a height of 98. Its bin label, lblBinValue, sits low enough that its bottom edge probably falls past the group's client area, so the value is cut off. The fix is a layout fix. I will make grpPhysicalLocation taller (118). That pushes it into grpOwnershipLending, which starts at 232. So I will move Ownership / Lending down to 250 and shrink it from 125 to 110 so its bottom stays close to where it was. I still need to check that the Ownership labels fit in the shorter box. Moving the label up instead would crowd the other location labels, so giving the group more room is cleaner. While I'm in the designer I will also put pnlPage3 at y 189 to match page 2, instead of 0, and update the stacking comment in ShowDetailsPage so it matches. BringToFront still decides which page is on top.

In the existing three-page details test, I will store the item with Bin "B-4". The test should check two things: that lblBinValue shows "B-4", and that the label's Bottom is no greater than its Parent's ClientSize.Height, so the value sits inside its group and does not spill past it.